The PCB drawing code is full of placeholder local names like item2, vlist, tmp1 and color3. That makes the rendering paths hard to read and review. In the routine that draws a path's arc vertices, the cast arc vertex is called item2 and is used for the start point, centre, radius, angles, direction and end point. A reader has to keep mapping the placeholder back to its meaning. These locals should be renamed to say what they hold, with no change at all to what gets drawn. Clearer names lower the risk of mistakes when this code is next edited.

In the arc branch of the vertex loop, the vertex is cast with as ArcPathVertex into a local named item2. That local is then read many times. StartPointX and StartPointY give the screen start, which ends the connecting thick line from prevX and prevY when isFirst is false. CenterX, CenterY, Radius, SharedStartAngle, SharedEndAngle and IsClockwise feed the flip adjustments and the GDI32 arc call. EndPointX and EndPointY become the new prev point. The name says nothing about what it holds, and the same placeholder shows up in unrelated loops elsewhere in PCBDrawEngine, which makes searching confusing.

I'll rename it to arcVertex and update every use in that block. I'm keeping the as cast rather than switching to pattern matching or adding a null check. This is meant as a pure rename, and changing the cast would alter behaviour if a non-arc vertex ever reached this point. The same goes for the flipX and flipY calls, the renderMode and Setting.UseHighQualityArc_withPCB choice between ArcLowQuality and ArcFeelingLucky, and the isFirst bookkeeping: all stay exactly as they are.

Other files get the same treatment in the same pass. Navigation-line loop variables become line. Cutout loops get cutout, offsetVectors and vector. Region point lists become regionPoints. Handle rectangles get topLeft and bottomRight, and the colour locals get descriptive names. For the colours, the name has to match what each variable actually holds and where it is passed. The locals given to FillRectangle for the border and the fill need names that match those roles, not the names of their sources. I have to catch every reference, since a missed one either fails to compile or quietly binds to some other variable in scope. No new test is needed beyond a build. Existing rendering output, such as arc paths with flips in every render mode, should come out byte-identical.